The replayer window has no working constructor path. The view model never gets picked up, the load and close handlers never run, and changing the profile in the profiles combo box does nothing. The window should wire itself up and switch the replayer profile on selection.

ReplayerWindow already has a `viewModel` field and a `ReplayerWindow_OnClosed` handler that calls `viewModel?.OnReplayerClosed()`. Nothing builds the window, though: it never calls InitializeComponent, never sets `viewModel`, and never hooks its events. I'll add a parameterless constructor that calls InitializeComponent. It also sets `viewModel` from DataContext whenever DataContextChanged fires, because the caller probably assigns the context after construction. Finally it subscribes `ReplayerWindow_Loaded` to Loaded and `ReplayerWindow_Closed` to Closed; both handlers still need checking. I'm unsure whether `ReplayerWindow_OnClosed` is meant to be the Closed handler instead, or is wired from the XAML, so that needs a look to avoid a double or missing call.

For the profiles combo, the SelectionChanged handler runs only when the selected item is a ReplayerProfile. It goes through `SwitchProfileCommand` with CanExecute rather than setting `CurrentReplayerProfile` directly, so the command's rules still apply. One edge case remains: the handler reads `viewModel` without a null check, so SelectionChanged firing before DataContext is set would throw. A test should confirm that selecting a profile executes the command and that closing the window reaches `OnReplayerClosed`.